The player host cannot properly stand in for three things the game needs. The "QuestResult" scene comes up as a bare UI scene with no result manager and no ranking boards, so nothing that shows or reads quest results can run. Hunting objects on a stage get no enemy prefab, no animal model and no animation clips. The test map also has no navigation target points for those enemies to walk toward. What is wanted is a result scene with a ranking board for each of five players, working hunting enemies, and navigation points on the map, so that quest flows run end to end under the host.

Right now the "QuestResult" scene is registered as a bare lambda that only calls UIScene(). Anything that loads the result screen finds no QuestResultManager and no RankingResultBlock. The block's own setup will look up children by path, such as "Frame/Button", "Frame/PlayerN" and the label paths under "Plate", and it will fail or show nothing. Quest and Hunting flows both end on that screen, so it needs a real builder in the same style as QuestScene.

I'll write a QuestResultScene method. It takes the "Camera" node under the UI root, gives it a title plate as the camp scene does, and builds a "RankingResultBlock" with a button and five player boards. Each board gets the widget types the block probably expects: two UIWidget containers, a UITexture, UILabels for the name, level, stamina and item count, a Friend node, and a tension UISprite. Five is the player count the ranking shows. I only add the component to the block after all the children exist, so that its Awake finds them. Then I create the manager on its own GameObject and assign the block to its `ranking` field directly. That is simpler than making the manager search for the block, and it matches what the block's serialized field would hold.

For hunting, the existing loop over m_gather_object skips Hunting on purpose, so right now a hunting entry with a PrefabPath never gets a bundle. I'm adding a sibling loop over Hunting entries rather than another branch inside the Tree/Mine/Fish loop. The enemy prefab shape is quite different from those. It needs a PhotonView, a CharacterController, GatherObjectComposition, CustomDetourActor, Animal, a "MeshParent/SkillParent" child and the Island.Quest.Enemy component. I add Enemy last so that the other components and children exist when it wakes.

The enemy also loads its model from "Prefabs/Quest/Objects/Animals/mod_" plus the animal id, so I bundle that with a SphereCollider, an Animation component and a "Look_Rot_01" child. The clips come from EnemyAnimation.GetAnimationPath(animal), so the paths always match what the game requests. Each gets a one-second AnimationClip. Paths ending in 01, 02 or 08 loop, since those are probably idle and move states, and the rest clamp forever. One edge case: two hunting entries may share an animal id, and then the model and clips get bundled twice. I still need to check whether Bundle tolerates re-registering the same path.

Enemies walk between NavTargetPoints, and the test map has none. In the existing five-iteration loop that places trees, rocks and fish, I'll add "NavPoint" plus the index with a NavTargetPoint component. I set NavPointId to the loop index and place it at (4 - 2i, 0, 4), a row clear of the fish line at z = 5, though its two ends land on the last rock at (4, 0, 4) and the last tree at (-4, 0, 4). Whether the Enemy code looks points up by these ids still needs checking against the stage's nav data.

Tests should pin down three things. Loading "QuestResult" yields a QuestResultManager whose ranking is non-null and has five boards with their labels. A hunting stage spawns an Enemy whose model and clips resolve. Enemies can pick a NavTargetPoint by id. No errors should be logged along the way, the same way the tutorial tests collect errors.